The game-state factory for adaptive gameplay uses local names with an unclear "kkn" prefix: `kknCell`, `kknBlock` and `kknIdx`. Anyone reading the cell and block decoration loops, or the win-condition setup, has to work out that these hold a cell's view string, a block's view string and a plain loop index. The names should say what the values are so the mapping code is easier to follow and review. Nothing about how game states or win conditions are built should change.

The factory walks each cell's decoration chain through `decoratedCell` and each block's chain through `decoratedBlock`. Inside each walk it reads the model's `View` string into a local and looks it up in the maps on `GameStateMaps`. For cells those are `cellMap`, `cellDecoratorMap` and `iceViews`, plus a direct comparison with "ivyCellView". For blocks they are `blockMap`, `lifeDependentBlockMap` and `blockDecoratorMap`, plus a comparison with "earthBlockView". The locals holding those strings are `kknCell` and `kknBlock`. In the win-condition setup, two loops over `blockConditions` and `cellConditions` use an index called `kknIdx` to fill `gameStateWinConditions`, `gameStateWinConditionDenominator` and the `winConditions` dictionary.

The problem is only legibility. The prefix carries no meaning I can find, and a name like `kknCell` reads as if it holds a `Cell`, when it holds the view name. That matters in code where `cell` and `block` are already loop variables of the object types. The new names are `cellView` and `blockView`, which match the `View` property they copy and sit clearly apart from `cell` and `block`. The index becomes `i`. Each of those loops is short, has a single index and is not nested, so a longer name would add nothing.

A wider tidy-up is possible. Two lines in the block loop still index `lifeDependentBlockMap` and `blockDecoratorMap` with `block.blockModel.View` rather than the local. I am leaving those expressions as they are. They produce the same string, and keeping this a strict rename means every line I touch has an obviously identical meaning. I am also not changing the comments or the logic they describe, such as the first-mapped-block rule or the 127 carpet target.

For the rename itself, I have to catch every use in both the cell and block loops, and in both win-condition loops. In the cell loop that means the null-or-empty check, three map lookups, the indexer on `cellDecoratorMap` and the ivy comparison. In the second win-condition loop, the index appears in the `i + blockConditions.Count` offsets into both arrays and into the dictionary value. A missed occurrence would not compile, so the compiler checks that the rename is complete. The remaining risk is shadowing: `i` must not clash with another local in the same method scope. The two loops declare `i` one after the other, not nested, which C# allows, as it already allowed `kknIdx` twice.

Nothing outside this file should need to change. These are method locals, so no callers, serialized data or reflection can depend on their names. Renaming them keeps the strings passed to the maps and the values written into `cellDecorator`, `blockDecorator`, `movesToAction`, `gameStateWinConditions` and `gameStateWinConditionDenominator` the same.

Since behaviour should be identical, a test should pin down the output, not the names. For a level with ice, ivy, earth blocks, a life-dependent block decorator, and both block and cell win conditions including a carpet target, the test should build the game state. It should then assert the exact contents of the cell and block arrays, the win-condition target and denominator arrays, the indices in `winConditions`, and the `haveCarpetCondition` flag. If such a fixture already exists, running it unchanged is the check that this stays a pure rename.